The local variable names in UpdateDependantActivities, and in several other callers of CalculateTimeLine_Ex, do not match what the variables hold. A variable called strProcessID holds a predecessor activity's ID. strProcDueDate receives the timeline XML. strDay holds a duration, and strProcDate is a DateTime due date. Callers also give the same out parameters different, wrong meanings, such as a fault code, an error message or a start date. This makes the scheduling code easy to misread and risky to change. The names should describe what each value is, and timeline behaviour must stay exactly the same.

UpdateDependantActivities works through ActivityTLStatusTable as a worklist. For an unlocked activity it calls GetMaxDueDateFromPredecessors, which gives the latest predecessor due date as ProcStDate and that predecessor's ID through an out string. The variable receiving the ID is strProcessID. The existing comment already has to explain that it gets "that predecessor's id, not a process id". When a comment has to correct a name, the name is wrong. For a subprocess activity the method calls CalculateTimeLine_Ex and receives three out values. The first is the timeline XML, which goes into strProcDueDate. The second is the duration, which goes into strDay. The third is the due date, which goes into a DateTime named strProcDate. The duration and due date are then passed to UpdateActivityForTimeLine and stored in ActivityDurationTable and ActivityDueDateTable. For an ordinary activity the same strDay and strProcDate are reused with GetDueDate.

The problem is naming only. The first CalculateTimeLine_Ex out parameter is named as a due date, a fault code, predecessor data, or "eDate", depending on the caller. One caller in another file already names it str_CalculatedTimeLineXML, and another names the second one str_ProcessDuration. That matches how UpdateDependantActivities uses the second value as a duration and the third as a due date. So the real meaning is clear from the code that uses these values. Only the labels disagree with it.

I will rename the locals to say what they hold. strProcessID becomes strPredActivityID, strProcDueDate becomes strTimeLineXML, strDay becomes strDuration, and strProcDate becomes ProcDueDate. The str prefix on a DateTime is misleading, so ProcDueDate drops it. I will also update the comments that mention the old names, so the unlocked branch comment just says the variable receives the predecessor's ID. I am not changing any signature, including CalculateTimeLine_Ex itself. Renaming its parameters or changing the out tuple would touch many callers for no behavioural gain. Local renames keep every call site's meaning the same and keep the change easy to review.

The other callers get the same treatment so the convention is the same everywhere. strConversionFaultCode and strConversionErrMsg become timeline XML and process duration names. predecessorData and date become timeLineXML and totalProcessDuration. eDate and sDate, str_ProvidedStartDate, and dt_NewStartDate also get names that match the values. The code that builds the parent ActivityInfo renames startActivityID to parentActivityID, because GetParentProcessDetails returns the parent activity. The reverse timeline routine's str_SubflowUID and dummy become names for the subflow's updated-date XML and duration. I will update the comments in those places too, so no comment still names a variable that no longer exists.

Edge cases come down to not changing any expression by accident. The null check on the predecessor ID must still decide whether tempNav is looked up. The XPath string must still use the same value. The ContainsKey guards before writing to ActivityDurationTable and ActivityDueDateTable must stay as they are. The timeline XML from the subprocess call is received but probably not used further. Giving it a real name does not change that. Each rename has to be complete within its method, or the build will fail or, worse, pick up a similarly named variable.

For testing, the build is the first check, since any missed rename will not compile. After that, a timeline recalculation should give the same results before and after. I would cover a process with a subprocess activity and a chain of ordinary dependant activities. The stored start dates, due dates and durations, including the two-day offset after an ordinary predecessor, should match exactly what the current code produces.